The summary comment on SubmitterUtils is one overlong line, and its note about the 94x Submit page ("names it from its namespace beside this one") is hard to follow. The using block is also out of order and carries an import that is probably unused. The file should read cleanly, with the comment wrapped like its neighbours and worded plainly, so maintainers can see at a glance what the class is for.

Today the class summary sits on a single line, far wider than the comments in the other submitter files, which I am rewrapping at the same time. Its parenthetical says the 94x Submit page "names it from its namespace beside this one". That is awkward. What it means is that the class lives in Syvetix.Submitter, where that page finds it. I will spread the summary over several lines and state the namespace outright. I will keep the rest of the sentence as it is: the return as the GS service knows it, the checks before sending, and the history record.

The using block has Syvetix.StandAloneFiler after the TalreVia import, so I will move it back into alphabetical order. It also imports System.Linq. Before I drop that, I need to search the whole file for LINQ extension calls such as Select, Where, Any or First, because that code is outside what I am editing. A clean build settles it. None of this changes behaviour: the ServiceKey constant and the class members stay untouched. There is nothing new for a test to cover, so compiling without warnings is the check.